Looking up the culture for a currency whose table entry has a culture id of 0, such as TZS, throws instead of returning a culture. GetCurrencyName also misses codes typed in lower case, like "usd". Both lookups should succeed.

In GetCultureInfo, the method ends by building new CultureInfo(cid) from whatever id it has found. The current culture's LCID is only substituted in one branch. A currency whose table entry carries 0 reaches the constructor with 0, and that is not a valid culture id, so the call throws. Mapping every currency to a real locale is not practical, so for 0 I return CultureInfo.InvariantCulture. That gives callers usable formatting without an exception. A short comment records the rule.

In GetCurrencyName, the code tests ContainsKey(currency) and then indexes with the same raw string. A lower-case code therefore falls through to the else branch. The table keys are probably upper-case ISO codes, so I upper-case the input for both the check and the indexer.

Tests should pin down that GetCultureInfo("TZS") equals CultureInfo.InvariantCulture. They should also confirm that existing lookups like CNY and USD still return their names. Whether other lookups by code need the same case handling still needs a look.